The serializers for the CER segment (and for RXE) copy the field separator into a local variable called `escapeChar` (`escChar` in RXE) and use that everywhere. The name says escape character, but the value is the field separator, so readers have to rely on a comment to avoid confusion. Someone "correcting" it to use the real escape character from the encoding characters would corrupt every segment. Please remove the misleading alias so the code plainly says it writes the field separator. The serialized output must stay byte-for-byte identical.

The CER serializer starts by copying `fieldSeperator` into a local `char escapeChar`. A comment says that, despite its name, it holds the field separator. From there on, every slot uses `escapeChar`. That covers the `"CER"` header, the separator added before each non-null value after `setIdCer`, the separator held pending for null fields, and the separator flushed before the three repeating fields. The RXE serializer in the other file does the same with `escChar`. The behaviour is correct. The problem is that the name contradicts the value. HL7 has a real escape character in `encodingChars`, so anyone reading `escapeChar` next to `encodingChars` could easily assume the wrong thing.

I can either rename the local to something accurate or drop it and use `fieldSeperator` directly. A rename would still leave a second name for a value that already has a clear one, and the alias does nothing else. Using `fieldSeperator` directly removes the need for the warning comment, so I delete that comment along with the variable. The other comments describe the pending-separator mechanics and stay valid, because they talk about "separator" rather than the variable name. That includes the all-null case producing "CER" followed by 13 '|' characters, and the repeating fields putting the repetition character only between items.

This must be a pure substitution. The substituted character is the same value, so the header string, the order of appends, and the flushing into `builderAll` all stay exactly as they are. I am deliberately not touching the pending-separator logic in `builderField` in this step. That includes what happens to separators still held when the method returns. Any change there would alter the output, and it belongs in a separate, deliberate change with its own tests.

The edge cases to watch are the places where the separator is used differently from the common pattern. These are the `subjectName` null branch, which flushes immediately instead of holding the separator; the repeating fields `subjectDirectoryAttributeExtension`, `crlDistributionPoint` and `jurisdictionBreadth`, which flush before the loop and treat empty as absent; and the final `certificateStatusCode`. I need to check each of these individually so that no occurrence is missed and the repetition-character appends inside the loops, which do not use the alias, are left alone. When I finish, no reference to `escapeChar` should remain, and the compiler will confirm that once the declaration is gone.

The RXE serializer gets the same treatment. There, `escChar` appears in the header and in each branch after quantityTiming. In some branches a null value's separator is committed immediately, and in others it is held, as with `giveAmountMaximum`. Its documented example "RXE|Q|A|||" must still hold afterwards. Other segment classes probably follow the same generated pattern with their own aliases. Those still need a look, but I am limiting this change to these two.

Tests should pin down the current output so the refactor can be shown to be neutral. For CER, that means the all-null segment and a segment with a few scattered fields set, including one value in each repeating field and one with several items. For RXE, it means the quantityTiming-plus-giveCode example. I also want one case that passes a non-default separator character. That proves every slot really comes from `fieldSeperator` rather than a hard-coded '|' or the escape character from `encodingChars`.